The entry nodes (CEntryNode, CResExtendEntryNode and ResEntryNode) cannot be constructed without a BPManager, even though the manager parameter is optional. Building one standalone, such as in a test, throws. They should build fine, with the target GameObject slot simply left empty.

Each entry node's constructor dereferences the manager directly when it fills input slot 0 with the bound GameObject. The method-setter path does the same when it re-inserts that slot ahead of the method parameters. With the default null manager, both paths throw a NullReferenceException. A comment in ResEntryNode even admits that the node cannot be built without a manager. I could make the manager required, but the signatures already advertise it as optional. The cleaner route is to use a null-conditional read of InstanceGO in all six places, so slot 0 just holds null. oldBindGameObj still points at that CInputProperty, so the later comparison in Play is probably unaffected, though that is worth a check. The stale comment needs rewording.

The test builds each of the three nodes without a manager and sets Method. For CEntryNode, BPOnStart.OnStart is used, and slot 0 should be null. For ResEntryNode the same method is used, with the same result. For CResExtendEntryNode, OnMessageReceiverPro should give exactly two inputs, both null. That checks that the setter still adds the target slot and that nothing throws along the way.